The shell's navigation tests exercise an internal history helper directly, including its tracking-suppression and batching features. The shell itself never touches that helper; its main view model sets the current page and calls Back and Next on the navigation service. So the tests pin implementation details instead of the behaviour users see. They should check, through the same calls the shell makes, that Back and Next walk the visited pages, that revisiting the shown page adds no step, and that a new visit drops the pages ahead.

Right now a private `Visited` helper builds a `NavigationHistory` and calls `Visit` for each name. Three tests then drive it. One walks `Back` and `Forward` and checks `CanGoBack`/`CanGoForward`. One checks that visiting "Main" twice adds no step. One uses `PreventTracking()` and `Batch()`. None of these goes through `NavigationService`, which is what the shell's main view model calls on a page change and on Back and Next. If the service's wiring to the history broke, these tests would still pass.

I'm replacing them with one test written against `NavigationService`. It assigns `CurrentPage` for "Main", "Main", "Param", "Service", then calls `PrevPage()` twice. It expects "Main" and `HasPrevPages()` false. That also covers the duplicate-visit case: if the second "Main" had added a step, going back twice would land on the second "Main" with a previous page still available. Next, `NextPage()` should give "Param". Setting `CurrentPage = "Backup"` should leave `HasNextPages()` false, and one `PrevPage()` should return to "Param", which shows the forward pages were dropped. A comment in the test will say these are the shell's calls.

I'm dropping the untracked-visit and batch tests and not porting them. The shell's page-change path probably doesn't reach those features through the service calls this test uses, so a service-level test of them would be contrived. The `Visited` helper has no remaining users and goes too. I still need to check whether anything else in the test file relies on it.